The shared helpers used by the clan screen controller have been reworked: the game-state batch send takes its force option under a new parameter name, the request form's button setup expects one more argument, and the role check for removing carrier heroes now needs an explicit argument. The controller should build against these helpers again without changing what players see or can do in the clan screen.

Right now the controller calls GameStateManager.SendBatch with forceSend: true when the player is listed in the clan's members but their own clanId is still null, presumably to push pending state so the two agree. It also calls _requestForm.InitButton with only a callback and a localisation key ("clan_join" or "clan_send_request"). Finally, the role-change path blocks a demotion during a war past its first period when the member holds heroes and newRole.CanRemoveCarrierHeroes() is false. All three helpers changed shape elsewhere, so these call sites no longer match.

The job is to keep behaviour identical. For SendBatch only the named argument is renamed, so force: true keeps the forced send. For InitButton I pass "default" as the extra argument, which is probably the button style, at both places: the initial join/request setup and the button rebuilt after a withdraw, which still wires OnClanJoinConfirmed directly. For CanRemoveCarrierHeroes I pass false; I need to check in the helper that false gives the same result as the old no-argument call, because flipping it would silently allow or block role changes in war. A test should check that the war-time role restriction dialog still shows in the same cases, and that both join button states keep their labels.